Setting up payroll for a company file creates the system payroll categories and then the payroll settings, each saved on its own. If a step fails partway, for example because no deductions account is linked, the file keeps a half-made payroll set-up with some categories but no settings. The set-up should succeed entirely or leave nothing behind, so the user can fix the cause and retry cleanly.

Right now InsertPayrollSettingsAndSystemPayrollCategories calls LoadSystemPayrollCategories, handles the 2015-only company property, and finally calls InsertItem(settings). Each category is saved through its own service as it goes. If something throws midway, such as a deductions category that needs a linked account, the categories already saved stay in the file. OnInsertItem refuses a second settings record, so a later retry runs into the leftovers. I'd rather not add cleanup code that deletes whatever got created, because it would have to track every service and could fail too. The better fix is to wrap the whole method in a HuxleyTransactionScope on the company file's connection, cast to ISAPIConnection. I call Complete only after the settings insert succeeds and then return the inserted item. Any exception disposes the scope without completing it, so everything rolls back. This needs the Framework.Utilities using.

The test should remove the Deductions default account link, expect an InvalidOperationException from the set-up, and check that no wages categories exist afterwards. It then restores the link, runs the set-up again, and checks that the settings point at the created categories. Shared payroll fixtures probably move to a template file that is built once through this same service path.